The skill description popup compares the last packet result against an OK value that is not the success code used elsewhere, so a successful response can be treated as a failure and the popup stays stale. The popup should also rebuild its info and description when the base popup asks it to refresh.

Right now the response handler in Troop_SkillDesc reads LastPacketResult and returns early unless it equals ePacketResult.PACKET_RESULT_OK. The sibling handlers in TroopManager are being moved to compare against ePacketResult.PACKET_RESULT_SUCCESSED. So I align this check with them and use the same success constant everywhere. If PACKET_RESULT_OK doesn't match what the server reports on success, the popup does nothing on a good reply. I keep the early return for every other result, as the existing comment says. I also keep the int casts, though they are probably unnecessary.

Separately, the popup has no override of the base Refresh hook. I override Refresh to call RefreshInfo followed by RefreshDesc, so an external refresh updates both parts. I prefer that to duplicating calls at each caller. A test should pin two things. A success result must update the popup, and a non-success result must leave it unchanged.